The background scrolling code in BackGroundMove's FixedUpdate keeps its working values in locals called test1, test2 and test3. One of them is never used. The names give no hint of what they hold, so anyone reading the wrap and travel logic has to trace every use before they can trust it. The same placeholder names appear in the other background layers and the camera code. I'd like these locals named for what they mean, with behaviour left exactly as it is, so the scrolling logic reads on its own.

In FixedUpdate, test1 holds the camera-to-tile offset along x. On the forward branch it is the camera x minus the tile x, and on the backward branch it is the reverse. It is compared against Size_X / 2 and against Size_X + Size_X / 2 to decide whether the tile wraps by three widths. test2 holds the per-step travel: it takes player.GetFlowSpeed(), is multiplied by DivNum when DivNum > 0, and is added to the tile's x. This only happens when ComMove is set and the camera x is not exactly 130. test3 is declared and never read.

I'll rename test1 to distance and test2 to travel, and delete test3. I'm renaming rather than restructuring, because any shift in ordering could change behaviour. The forward wrap check deliberately uses the distance measured before the travel step. Recomputing it after the move would change when tiles jump. The existing comment mentions test1, so I'll update it to name distance, otherwise it goes stale. The early return in the result state stays where it is.

The sibling scripts BackGround, BGMultipleScroll and BGMultipleScrollTop use the same test1 pattern and should get the same distance name for consistency. The camera clamp in TouchAndMouse reuses test1 and test2 for camera x and y, and would read better as camera_x and camera_y. This is a pure rename, so a test only needs to confirm that the wrap timing and travel per step are unchanged in both directions. That includes the case where the camera sits at exactly 130.